The Rayfin data view can corrupt its collections or throw at random. The cleanup that runs every 4 seconds on a thread-pool thread can run at the same moment as incoming data updates or a camera IP change that write the same collections. These writers should never touch the data at the same time, so that the displayed values and timestamps stay consistent.

Right now `cleanupTimer` is a System.Timers.Timer with a 4-second interval. Its comment says it fires on a thread-pool thread, not the dispatcher, so `CleanupTimer_Elapsed` can overlap with `Repo_DataUpdated` while both write the same collections. `RayfinNetworkVM_IPChanged` clears `Data` and is a third writer. The collections are an `ObservableDictionary` plus, probably, timestamp storage. They are not built for concurrent writers, so overlapping calls can corrupt state or throw from enumeration.

The simplest fix is to make all three handlers mutually exclusive. I'll mark each with `[MethodImpl(MethodImplOptions.Synchronized)]`, which takes the same per-instance lock for every instance method marked that way. The other options are a private lock object with `lock` blocks, or marshalling everything onto the dispatcher. Those mean restructuring each method body. The attribute locks on `this`, which is less tidy, but it is enough here as long as no other code locks on the view model. That still needs a look. I also need to check whether other methods write these collections outside the three handlers. If any do, they need the same treatment. I'll update the timer's comment to say the handlers now take turns. A test should fire `CleanupTimer_Elapsed` and `Repo_DataUpdated` concurrently many times and assert that nothing throws and the entries stay consistent.